The theme setup component writes its default colours twice: once in the field initialisers and again in the constants that ResetDefaults uses. A comment warns that the two must match. Keep one source for the defaults so the starting colours and the reset colours cannot drift apart.

Right now accent, panel, text and muted in ThemeSetup start from hard-coded hex literals under a "Varsayılanlar = wireframe" comment. DefAccent, DefPanel and probably DefText and DefMuted repeat those same values for ResetDefaults. The doc comment on the constants says they "must match the initial field values above". That is a manual invariant, and the next person who changes a colour in one place and not the other will break it. The fix is simply to initialise the fields from the constants. The constants are compile-time values, so referencing them in field initialisers works even though they are declared further down the class. I'm keeping the constants rather than inlining the literals and having ResetDefaults copy them from somewhere else, because ResetDefaults already depends on them.

Once the fields read from the constants, the "must match" wording is wrong, so I'll reword the comment to say these are the initial colours that ResetDefaults restores. I'll drop the old wireframe comment too. Behaviour doesn't change. The values I've checked are the same. I still need to look at the DefText and DefMuted declarations to confirm they are "#ffffff" and "#9fb3cc". A test should check that a fresh component and one that has been through ResetDefaults show identical colours.